The data-access helpers on ExtControls.DBIO go by inconsistent names. Reading a set of rows is QueryRecords here and GetRecords elsewhere, and single-row reads, scalars and pair lists have the same problem. Callers such as ItemProgressForm should use one agreed name for each kind of read, so the code reads consistently and is easier to maintain.

ItemProgressForm reads the list of objects to poll in LoadLookups. It also reads per-item category rows further down. Both go through ExtControls.DBIO.QueryRecords with the main connection, a query assembled from StringTable strings, and two boolean flags, and both get back a PropertyBag array. Other callers get the same kind of result through GetRecords, and the single-row reads are split between LoadRow and GetRow. The helper layer is settling on ReadRecords for multi-row reads. So in this form I only rename the two call sites and leave the arguments, the flags and the handling of the returned rows exactly as they are.

The point of the change is to rename, not alter behaviour. So the signature of ReadRecords is probably identical to the old one, though I should check that before relying on it. No edge cases change. Every other file that still calls QueryRecords or the other old names has to be updated in the same pass, or the build breaks. A build across the project is the main check. A test could confirm that LoadLookups still fills one lookup entry per returned row.